The label view model, and the other domain view models, still call the storage updater and link repository by their old names: subscribe and unsubscribe, start and finish a batch, and "belongs to". The entity store has been reworked around snapshot handlers, transactions that are committed, and link-existence checks. The view models need to use that vocabulary so the UI keeps building and keeps reacting to store changes as before.

Today LabelViewModel registers StorageUpdatedHandler with Subscribe in its constructor and removes it with Unsubscribe in Dispose. Its Name setter opens StartBatch, sets "Name" and calls Finish, but only when the value is non-empty and differs from the current name. Its Snippets collection keeps snippets that are not in the trash and for which the repository's BelongsTo reports a link to this label. The store is now a LinkStore, registered as LinkRepository and writing through IDataStore, and its API uses AddSnapshotHandler and RemoveSnapshotHandler, BeginTransaction and Commit, and LinkExists. The old names are probably gone, so this file has to follow.

I could keep thin wrappers under the old names, but then two vocabularies would live side by side. I'll switch the calls directly and keep everything else as it is: the handler stays paired between the constructor and Dispose, the Name guard stays, and the filter logic stays. The same change is needed in the sidebar, highlight, root container and the other view models that share these calls. A store-level test should check four things: a commit is written to the database; it reaches every updater as a single snapshot that includes the link; an updater created with false does not receive its own commits; and LinkExists still holds after a fresh load.